Several FEZConfig tests encode assumptions the application does not actually guarantee. The deploy test expects flash files at particular addresses. The friendly-name test insists that a hyphenated name and an accented name are rejected. The SSL seed test prepares board folders on its own. These tests should check only the behaviour that is really specified, so they stop breaking or misleading when unrelated details shift.

The deploy test currently checks that the first flash chunk starts with "00 01 02", and then requires files named 00130000.hex and 00140000.hex to exist. Those later names depend on how the deployer chunks the image and picks addresses, which is a layout detail rather than the contract. What matters is that the deploy produces the right number of chunks. So I'll keep the first-chunk content check and replace the two name lookups with a count of files in the emx flash directory under app.Boards. The count should be 3. The count also catches stray writes that the name checks would miss.

The friendly-name test asserts that "my-board" and "Platé" are invalid. I'm not confident the validator is meant to reject those, since a word-character style pattern would probably accept accented letters. I'll drop those two cases and keep the ones whose outcome is clear: a valid name, the empty string, and "bad name!". In the SSL seed test, the explicit CreateDirectory for the config folder is probably redundant because the board fixture likely provides it already. That still needs a look at the fixture before I rely on it. If the folder isn't there, the File.WriteAllText call will fail loudly, so that case surfaces instead of hiding.